The board-generation extensions build their start and end areas, roads and slow-track tiles with bare integer piece codes such as 5, 9, 16 or 17. Nobody can tell what piece a number means without cross-checking the piece list, which makes the generators hard to read and easy to break when pieces are added or reordered. The wanted outcome is that every piece placed or compared in these extensions, including the basic board's pre-connected start and end rows, refers to the piece by its name from the board's piece list. The generated boards must come out exactly as they do today.

In the basic board extension, the start model and the end model are each given a fresh GamePieces array. Four cells, columns 0 through 3 on row pos, get new GamePieceModel(5) and are marked connected. A comment explains that the run is a straight run out of the start area, but the code gives no hint that 5 means a straight horizontal piece. The slow-track and road extensions have the same problem. They place pieces 9, 17, 18 and 19, and they compare against 16, 11, 10 and the set 0 to 5 in PlacementRules.

My plan is to use the BoardPieces names from GameBoardModel and cast each one to int where a piece code is wanted. In this file, every 5 becomes (int)GameBoardModel.BoardPieces.straightHorizontal. I keep the cast and the int-taking constructor rather than changing GamePieceModel to accept the enum. Changing the constructor would ripple through every caller and the PieceType comparisons in other extensions, and this change is meant only for readability. I also leave the eight near-identical statements as they are. Folding them into a loop or helper would be tidy, but it would mix a refactor into what should be a pure renaming. The same applies in the horizontal and night road extensions, which repeat this start and end block.

The only real risk is a mapping mistake. straightHorizontal has to have underlying value 5, and the same check applies to every name used elsewhere. For example, bottomLeft, bottomRight, straightVertical, topLeft and topRight have to cover 2, 3, 4, 0 and 1 in SlowTrackExtension's check. I will read the enum's declaration to confirm it lists members in that order or assigns the values explicitly. Any other extension that still uses bare numbers probably needs the same treatment for consistency.

A test should generate a basic board with a fixed start and end position. It should then assert that cells [0..3, pos] in both startModel and endModel have PieceType 5 and Status connected. A second assertion should pin the enum members to their expected integer values, so that a later reorder of BoardPieces fails loudly rather than silently changing the boards.